Looking up a process's owner through a WMI query leaves the searcher object undisposed. If the query fails for any reason other than a network web error, the exception escapes instead of being logged. The lookup should release its WMI resources and always fail gracefully.

The owner lookup builds a "Select * From Win32_Process Where ProcessID = ..." query and creates a ManagementObjectSearcher. The result collection from Get() is already wrapped in using, but the searcher itself is never disposed, so its underlying WMI handles wait for finalization. The catch block also only handles System.Net.WebException. That type is unrelated to WMI, so a ManagementException, COMException or UnauthorizedAccessException would probably propagate to the caller. The empty-string fallback and the log lines would never run. I'll wrap the searcher in its own using around the existing collection using, and broaden the catch to Exception while keeping the same logging and the empty-string return.

The registry helpers and WebBrowser usages elsewhere get the same treatment, since they also create disposable objects and never dispose them. A test should check that an inaccessible or nonexistent process ID yields "NO OWNER" or an empty string and never throws.